The UI scene code refers to scene identifiers through several different names: `SceneList` in the etc menu, `SceneID` in others, `UiSceneIdTable` in the battle menus, and a `SceneId` member in the shop gacha screen. Because these sit side by side, it is hard to tell which scene a line opens, and a new screen has no single obvious source to use. The etc menu should name its scenes through the same single identifier set used across all UI scenes. Every button must still open exactly the screen it opens today, and "back" must still return to the options screen.

The etc menu builds its transitions from `SceneList` values cast to int. On the first frame of its fade-in it sets `PrevSceneId` to `SceneList.Options`, so back returns to the options screen. The Diamond balance item prepares `DiamondBalanceMenuViewModel` and then calls `ChangeNextScene`, which replaces this scene. Copyright, Credit, Inquiry and Policy each fetch their view model with `GetViewModel`, call `Setup`, and stack their scene on this one with `UiSceneManager.CreateScene(..., SceneId)`. The logic is sound. The trouble is the naming. The same project also uses `SceneID`, `UiSceneIdTable` and a member confusingly named `SceneId` for the same idea, next to the `SceneId` property that holds the current scene.

I am moving every reference in this file onto the shared `UiSceneId` set. Most entries keep their names: `DiamondBalance`, `EtcMenuCopyright`, `EtcMenuCredit`, `EtcMenuInquiry` and `EtcMenuPolicy`. One does not. The options scene is `EtcMenuOption` in the shared set rather than `Options`, so I have to confirm the two resolve to the same scene number. If they do not, back from this menu would land somewhere else. The same check applies to every other name: each shared identifier has to carry the value the old one had. Otherwise a view model is set up under one id while a different scene is created.

I am not adding a mapping layer or leaving the old `SceneList` as an alias. An alias would keep two spellings alive, and ending that is the whole point. I keep the `(int)` casts here because `GetViewModel`, `CreateScene` and `ChangeNextScene` take int ids in this file, as in the gacha screen. Some other screens pass the identifier without a cast. Whether the cast is required or only harmless depends on how `UiSceneId` is declared, and I still need to look at that. I leave the call sequence as it is in every branch: view model first, `Setup`, then the scene change or creation. The comment about preparing data before the change stays true.

This is one piece of a wider rename. The terms-of-service screen, the team settings screen, the battle quest screens and the shop gacha screen all move to `UiSceneId` in the same way. In the gacha screen the old names differ from the new ones: `GachaList` becomes `ShopMenuGachaDetail` and `OverMaxCardNumPopup` becomes `OverMaxCardNum`. Those need the same value check. Any remaining file that still names one of the old identifier sets has to move too, or the build breaks once the old declarations go. I should search for each old name before removing anything.

A test should pin down the outcome, not the spelling. Each etc menu item should create or switch to the same scene id it did before, with this scene as parent where it stacks. The matching view model should be set up before the scene opens. After the first fade-in frame, `PrevSceneId` should equal the options scene id. A small check that each renamed identifier has its old numeric value would catch a mismatch, especially the `Options` to `EtcMenuOption` pair.